The Swiss Post shipping admin controller resolves pickup points through the order processing service and logs through a generic logger gated by a detailed-exception flag. Pickup point lookups should go straight through the Swiss Post client, and admin logging should use the plugin's own logger and debug-info setting. That way this controller matches the rest of the plugin and its diagnostics land where the other Swiss Post messages go.

Today the controller asks _swissPostShippingOrderProcessingService for two things: the order's current pickup point (GetOrderPickupPointAsync) and the list of candidate points for an address (GetPickupPointListAsync). Both look like thin calls to the carrier. I'll point them at _swissPostClient, which probably exposes the same method names and signatures. The surrounding logic stays as it is: trimmed, case-insensitive id matching, a null country code when the country is missing, and nulls for zip, city and street when the address is missing. I still need to check that the client handles those null arguments the same way the service did, and that it returns a list that FirstOrDefault can run over. LogIfEnabledAsync currently checks _enableDetailedExceptionLogging and _logger. I'll switch it to _showDebugInfo and _zendatraLogger, whose purpose is unclear from its name, and keep the silent drop when the flag is off or the logger is null.

This only compiles if the controller's fields and constructor change too. _swissPostClient, _showDebugInfo and _zendatraLogger have to be injected or initialized, and the old service and logger fields may be dropped if nothing else uses them. Tests should cover three things. First, a matching id returns the stored point unchanged. Second, a null recipient address still passes nulls to the client. Third, logging only happens when _showDebugInfo is true and the logger is not null.